When saving, typing anything that is not a whole number into the package count or sleeve count box throws an exception and the save fails abruptly. The save should instead stop with a clear prompt asking for an integer, so users can correct the input.

Right now, when txt_drssscount or txt_photocount has text, the save handler feeds it straight to Convert.ToInt32. A blank box is skipped, so packagecount and sleevecount keep whatever default they had, which the comment describes as 0. Anything non-numeric, or a number too large for an int, makes Convert throw before anything is saved, and the user gets an unhandled exception instead of guidance. I'll switch both to int.TryParse and, on failure, show an XtraMessageBox saying "请输入整数" with the "系统提示" caption and return early. This fits the handler's existing early-return style better than wrapping everything in try/catch, which would hide other failures too.

The early return happens before `int num = 1` and the _isadd branch, so nothing is written on bad input. The comment above packagecount needs updating to match. A test should check that "abc" or "1.5" in either box shows the prompt and saves nothing, that blank boxes still count as 0, and that valid integers save as before.